The workflow block component and the workflow form do their cleanup in an async disposal override that probably no longer matches the disposal hook the Fluxor base component now exposes. The selection-change handler and the location-changing registration must still be released whenever the component is disposed. Otherwise stale handlers pile up.

The block component subscribes `OnSelectionChanged` to `Node.Changed`, since selection changes come from the diagram model rather than the store. It unsubscribes inside an override of `DisposeAsyncCore(bool disposing)` and then awaits the base. `WorkflowForm` does the same with its `NavigationManager` location-changing registration, which it disposes through a null check in case disposal happens before the first render. Both rely on the base component offering an async `DisposeAsyncCore` hook. That is probably no longer what `FluxorComponent` expects us to override. The cleanup has to move to the hook that is actually called, or the handlers leak.

I am moving both to `Dispose(bool disposing)` and calling `base.Dispose(disposing)`. The cleanup itself is synchronous, so nothing is lost by leaving the async path. The block keeps its `disposing` guard, and the form keeps its null-conditional dispose. The comments that point at `DisposeAsyncCore` need to be updated too. Other components deriving from the same base probably need the same fix, so I still need to check them. A test should dispose each component and confirm that a later `Node.Changed` no longer triggers a re-render. It should also confirm that disposing the form before its first render does not throw.